On the admin queue form, the "Stop execution" button sometimes says "Stop execution" but restarts execution when clicked. This happens after I stop a PC's queue, then either run Execute again or turn the "show all queue rows" view off and on. The label changes back to "Stop execution", but the click still acts as a restart, so nothing is stopped. The button should always do what its label says. Any path that puts "Stop execution" back on the button should leave a click that really stops the selected PC or queue row.

The click handler for cancelToolStripButton does not decide what to do from the label. It reads the form's `canceled` field. After a stop, that field flips and the label becomes "Restart execution", and the next click restarts. Two other places in the form set the label back to "Stop execution". One is the branch that runs once execution has started (`isStarted`). The other runs when `oEnabled` is false. Neither touches `canceled`, so the label and the field disagree. The following click takes the restart branch while the user is looking at "Stop execution".

The field name reads backwards next to its meaning, but I leave it as it is. The smallest consistent fix is to set `this.canceled = true` right beside each assignment of "Stop execution" in those two spots. That matches the state the handler already expects when the label says stop. Deriving the action from the button text instead would also work, but it would tie behaviour to a display string, and the handler already relies on the field. Keeping text and field updated together is the least disruptive choice. I should also grep for any other place that writes this label without the field.

The existing test A6 hid the problem. It seeded RequesterID directly with an update statement and never went through Execute. It also never toggled the detailed view. I want the test to drive the real paths. It should add the rows with a different value in the fourth AddRow argument, drop the direct RequesterID update, and then stop the PC. After that it fills execPassMaskedTextBox with the grid's row count followed by "!" and clicks ExecuteToolStripButton_Click. It then checks that every row's RequesterID is clsGlobal.myPcID and that the label is "Stop execution". The next cancel click must zero all three requesters and show "Restart execution". A second click restarts them.

That extra stop/execute cycle changes the message box count. The test already counts "Saved successfully" and "Are you sure you want to cancel…" boxes, and that total goes from 4 to 6. I should confirm that figure against the boxes each step really raises rather than assume it.

The last part of the test keeps the per-row check: with every row shown, stopping the selected second row zeroes only that one. Then it unchecks and rechecks showAllRowsCheckBox, which probably reaches the `oEnabled` false path. It asserts the label reads "Stop execution" and selects the third row. It clicks cancel and expects only that row to be zeroed, leaving the first row's requester as myPcID. I also hold the button and checkbox in locals to keep the assertions readable.